In the coffee-capsule refill mini-game, you can grab a capsule, but letting go of it does nothing. The drop is never checked, so the capsule cannot be placed and the game cannot go on. Releasing a dragged capsule should resolve the move just as the other drag mini-games do.

Right now CoffeeCapsule handles pointer enter, exit and down. OnPointerDown calls _refillCoffeeCapsule.StartDrag(this), but nothing reacts when the pointer comes up. Whatever evaluates the drop in RefillCoffeeCapsule never runs on release. That evaluation is probably MiniGameLogic, which the other games call on drop. I'll implement IPointerUpHandler on the capsule and forward OnPointerUp to _refillCoffeeCapsule.MiniGameLogic(). WarehouseTrash and ElevatorStartLine get the same pattern, but they sit in partial classes elsewhere. This class is small and already edited directly, so adding the interface here is simpler.

Unlike WarehouseTrash, I'm not guarding on "is this the capsule being dragged". I'm assuming MiniGameLogic copes with a release that has no active drag or that lands over nothing. I still need to check that in RefillCoffeeCapsule.

A test should cover three cases. Releasing over the correct slot completes the placement. Releasing elsewhere does not. A pointer up without a preceding drag causes no error or state change.